Two local variable names in the CannonRun game code are misleading. In SetCameraPosition, the saved camera position is called `campos`, which differs only by case from `camPos`, the new position built next to it. In the pickup-unlock logic, the larger of the run height and the saved record height is called `difficulty`. These should be renamed for readability, with behaviour left unchanged.

In SetCameraPosition I read the main camera's position into `campos`, reset ProCamera2D, then build a fresh `camPos` from Vector3.zero and copy only the z depth across. Two locals that differ only in the case of one letter are easy to swap by mistake, and a slip there would silently reset the depth. Renaming the saved one to `oldCamPos` makes it clear which is the snapshot taken before the reset and which is the target. I keep `camPos` as it is because it is the value actually assigned to the transform.

In the unlock method, `difficulty` holds Mathf.Max of Player.MaxHeight and PersistentData.MaxHeight, and the loop compares it against each entry's Meter. Calling it `difficulty` hides the fact that it is a height in meters, which the nearby comment already describes. `maxHeight` fits both the comment and the comparison. Both variables are locals, so nothing outside these methods needs to change. The strict `>` comparison and the order of the loop stay exactly as they are. No new test is needed beyond the existing behaviour: with Meters 0/50/120 and height 60, PickupsUnlocked is still 2.